Audit entries submitted through the auditing service are written through the general `Auditing.WriteAudit` path, even though the service runs server-side. They should be written through the server-side audit write instead, so that service-originated audits are recorded the way server code expects.

At present the auditing service takes an `auditEntryDto` and calls `Auditing.WriteAudit` with the db context and the workstation, falling back to `Environment.MachineName` when the workstation is empty. It also passes the message, audit type, patient uid, changes, user uid, the table name (normalized to `string.Empty` when null or empty) and the row uid. This code runs inside the service rather than in a client, so I want it to go through `WriteAuditServer`, the server-side variant. I am not adding another branch or wrapper.

The argument list and the two normalizations stay exactly as they are, so only the target method changes. I still need to confirm that `WriteAuditServer` takes the same parameters in the same order. I also need to check how it treats an empty table name and a missing row uid. A test should post a DTO with an empty workstation and a null table name, then assert that the stored audit holds the machine name and an empty table name.